The loading label's dot animation stutters. Between 1 and 1.25 seconds nothing updates it, so it keeps its previous text, and the last two quarter-second steps before 2 seconds show the same number of dots. The dots should grow by one every quarter second with no gaps or repeats, so the indicator looks steady.

Right now the update logic runs a chain of if/else-if branches on timer, one per quarter second. Each branch sets doter and writes "در حال بار گذاری " plus doter into the Text on loadText. The chain goes from the three-dot step, which probably ends at 1, straight to a branch for timer >= 1.25. So from 1 to 1.25 no branch matches and the label keeps its old text. The existing comment admits this. Also, both the 1.5–1.75 and 1.75–2 branches assign five dots, so the growth stops one step early.

I'll add the missing 1 to 1.25 branch with four dots, in the same style as its neighbours. Then I'll shift the later steps so 1.25–1.5 shows five dots, 1.5–1.75 shows six and 1.75–2 shows seven. I'll keep the explicit chain rather than computing the dot count from timer, because that keeps the change small and matches the code around it. The comment then only needs to note that nothing covers 2 s and beyond, where the label still keeps its previous text. A check should sample timer at each quarter-second boundary and in between, and confirm one more dot at each step up to seven.